Inserting an image from the image dialog goes wrong in two ways. Alternative text containing quotes or angle brackets breaks the generated img tag. The HTML placed on the clipboard is raw markup rather than proper clipboard HTML, so the paste into the design view may not come out right. Image insertion should produce intact markup and paste reliably.

Today insertImageButton_Click builds the img tag by concatenating altText.Text and imageFileText.Text straight into the attribute values. It then puts that bare string on the clipboard with TextDataFormat.Html. A quote in the alt text ends the attribute early, and brackets can open stray tags. Also, the HTML clipboard format expects a header and fragment markers, not raw markup, so the later paste probably misreads it.

I'll pass the alt text through System.Net.WebUtility.HtmlEncode, so quotes and brackets survive as entities. The src stays exactly as typed, because the comment says the path is meant to be hand-edited after browsing. For the clipboard I'll wrap the tag with Text's toClipboardHtml, the same helper the table, form and main-form inserts use, so every insert goes through one path. The clipboard is still set before the Doc null check. A test should use alt text containing a quote and angle brackets and check that the attribute comes out encoded. It should also check that the clipboard holds the wrapped fragment.